Colours already bought in the shop are charged 500 coins again when re-selected after picking another colour. Players should pay once per colour, and a bought colour should stay free to select on the same visit and on later visits.

Today each colour's bool, such as dred, does two jobs: it marks the active colour and it gates the purchase. Selecting any colour clears all the other flags, so a colour bought earlier looks unbought again and costs another 500 coins. The fix separates the two jobs. A set of bought flags, saved to PlayerPrefs and read back in Start, becomes the purchase gate. The selection flags only mark the active colour.

The test needs to pin this down. Earlier in the test, coins end at 200 with red selected. From there, clicking dRedButton must switch the sprite to DRedBall. After leaving through anaMenuGit and coming back through marketGit, yellowButton must give YellowBall with the balance still 200. That covers both the same-visit case and the reload case. The per-colour loop that follows expects a fresh purchase each time, so I reset the market with deleteAll before it, which probably clears the saved purchases. I also make each loop iteration assert that the ball's sprite matches the colour just bought.